In this panel, the instrument type appears in three places with the full `Instruments2.` qualifier: the `GetLinkingSymbol` and `getInstrument` overrides and the local that holds a looked-up symbol. The qualifier should go, so these references use the short name like the rest of the codebase and stay consistent with the signatures they override.

Right now this panel writes `Instruments2.Instrument` in full in three places: the return type of `GetLinkingSymbol`, the return type of `getInstrument`, and the local that receives the result of `GetForLookupByDescriptionAsync(symbol)` on the `InstrumentCache` lookups client. The code around these already uses the bare names `Instrument` and `InstrumentCache`. Related files are dropping the same qualifier: the chart panel's `TradableInstrument`, the alert's `GAIB`, and the info bar types, which now come through aliases. So I am making the short name the single way to refer to the type.

The change only alters names, not behaviour. Both overrides still return `Instrument`, and the lookup still ends in a null check. The risk is name resolution. I probably need to check that `Instrument` binds to the same type the base class declares, and does not bind to the panel's own `Instrument` member or to a similarly named type. If it binds wrongly, the overrides stop matching their base signatures. A clean build plus a check that symbol linking still returns the panel's instrument should cover it.